The profile-rights page no longer compiles. Its language selection refers to culture values like Spanish_Spain and English_UnitedStates, and sibling pages use yet other spellings. Across the user-management pages these names drift and no longer match what the culture enumeration offers. The page also refers to Engine unqualified, which the compiler cannot resolve unambiguously. I want this page to build again and to keep its behavior. A Spanish session should still get Spanish translation, and everything else should fall back to English. Loading and saving profile rights must work as before.

Today the page picks its culture from Session["Lng"]. "Spanish" maps to Cultures.Spanish_Spain. Any other value, or a missing session entry, maps to Cultures.English_UnitedStates. The result goes to CultureHelper.TranslatePage. The culture enumeration's member names appear to have been unified. Sibling pages use en_US, es_MX, SPANISH, INVARIANT, Spanish_SPAIN and International, and they are all being moved to plain Spanish and English. So I'll switch this page to Cultures.Spanish and Cultures.English. The branching stays the same: "Spanish" gives Spanish, and everything else, including a null session value, gives English.

The second problem is Engine. The page refers to Engine unqualified in four places: the access check with USR_RGT_RgtGetAccessByPrf, RightsGetAllByPrfId when loading, and the m_engineProfiles declaration and construction before ProfSetJalrevikRights when saving. More than one imported namespace probably exposes a type called Engine, and this file already writes Jalrevik.ProfInterface.Engine in full for UpdateDefinition. An alias would work. Trimming usings would be more fragile, because other Jalrevik namespaces are still needed here. Writing Jalrevik.ProfRights.Engine in full matches how the sibling pages are being fixed and leaves no doubt about which engine handles rights. Rights().RightsGetAll("Administrator") is a separate type, and I'll leave it alone.

Other pages need the same renames, and a few need a different fix. One needs an Exception alias, another needs a fully qualified OperationalUnits, and another needs the Jalrevik.Common.WebControls using. I should still search the project for any leftover old culture names. A test should pin down two things. A Spanish session must translate to Spanish, and a null or non-Spanish session must translate to English. It should also check that the access check still redirects when USR_RGT_RgtGetAccessByPrf returns "0" or empty, and that saving profile rights still calls the ProfRights engine.